Several edge cases in the fuzzy date and graph-store value conversion code have no tests, so a regression in any of them would go unnoticed. Setting a fuzzy date from a DateTime while the current culture is Thai should still give Gregorian year, month, day and hour text. Fuzzy date validation should accept a null value. A stored null read back for a nullable property should come back as null. A UTC DateTime written to the graph store and read back should keep both its value and its UTC kind. These behaviours should be pinned down by tests.

This work only adds tests; I am not changing production code. The existing tests check that `SetDateTime` sets the On qualifier. They check `FuzzyDateValidationAttribute` against several date strings, with the empty string marked invalid. They also check that `TypeSystem.ConvertFromNeo4jValue` handles longs, enums and lists. None of them covers culture-sensitive formatting, null input, or DateTime kind. Those are the places where a later change to formatting or conversion is most likely to break things without anyone noticing.

For the Thai case, the risk is that any culture-dependent formatting inside `SetDateTime` would pick up th-TH's default Buddhist calendar and produce a different year. So the test switches `CultureInfo.CurrentCulture` to th-TH, sets 2020-01-02 03:04:05, and asserts on the Year, Month, Day and Hour strings together, using a tuple so any mismatch shows in one failure. The previous culture is restored in a finally block so other tests are not affected. For validation, I add null as valid next to the existing empty-string-is-invalid case. This follows the usual ValidationAttribute convention of leaving null to a required check, and keeping the two side by side makes the distinction explicit.

For the graph store, one test asserts that converting null to `int?` returns null rather than throwing or defaulting to zero. The other round-trips a UTC DateTime through `ConvertToNeo4jValue_Raw` and back into `DateTime`. It compares the value and the Kind together, because DateTime equality ignores Kind, so checking the value alone would pass even if the kind came back as Local or Unspecified. If any of these tests fails against the current code, the converter or `SetDateTime` will need a closer look, but that is a separate fix.